The instruction dispatch control no longer fits the models and account types it depends on. It compares an instruction's raw protocol status with the UI's `TRXInstructionStatus` values when deciding whether a single order or basket can be dispatched, and when filtering the selected orders for batch dispatch. It also still refers to the old stock account type name. The control should build again against the current models and account enum. Only instructions and baskets not yet dispatched should be dispatchable, and the stock panel should appear when a stock account is selected.

Today the control builds `DispachCommand` and `DispachBasketCommand` with can-execute predicates that read `x.Content.InstructionStatus` and compare it with `TRXInstructionStatus.InstructionDispatch`. `DoDispachListCommand` and the basket list counterpart apply the same test when they collect selected items. `Content` on `InstructOrderModel` is a protocol `InstructionOrder`, so its `InstructionStatus` is the protocol enum `com.cytatix.jalratra.common.netcomm.proto.InstructionStatus`. It is not `TRXInstructionStatus`. Comparing the two enum types directly with `<` probably does not compile, and even if it did, it would tie the dispatch rule to the wire type and not to the UI's own status.

`InstructOrderModel` already exposes a `TRXInstructionStatus InstructionStatus` property built from `Content.InstructionStatus`, now a plain cast. That is where the conversion belongs, so the control should read `x.InstructionStatus` and `i.InstructionStatus` and never reach into `Content`. I prefer this to casting inline in four places in the control, because the model is the one place that knows how protocol status maps to UI status. If that mapping changes again, only the model needs to change. For `BasketInstuctOrderModel` I am assuming it has a matching `InstructionStatus` property. I still need to open that model and confirm it exists and returns `TRXInstructionStatus`. If it does not, I need to add one there the same way.

The account type array and the `StockVisibility` assignment both name `AccountType.StockASA1`. The account enum in `GALRETRA.UI.Structs` probably now calls that member `Stock`, so both uses should switch to it. The `Future`, `Margin` and `Option` entries stay as they are. These two references must use the same name. Otherwise the control would list a stock account and then never show its panel.

The less-than rule relies on the numeric order of `TRXInstructionStatus`. Every status before `InstructionDispatch` counts as still waiting. The model's cast carries the same assumption: it expects the protocol values to line up one-to-one with the UI enum. If the two enums are ever numbered differently, the dispatch gate will quietly accept or refuse the wrong items. That is worth a check against both definitions. The `x != null` guard stays in both predicates, so an empty command parameter still disables the buttons. The list commands' own can-execute checks only `IsSelected`. A selection made up entirely of already dispatched items therefore still enables the button, and the status filter then yields an empty list. The existing `IsEmpty` check guards that.

Other code that still reads `Content.InstructionStatus` against `TRXInstructionStatus`, likely in the execute and release screens that share `InstructManager`, probably needs the same treatment. Any XAML or code that matches on `StockASA1` also needs a look.

Tests should cover the following. `DispachCommand.CanExecute` should be true for an order whose status is below `InstructionDispatch`, false at and above it, and false for null. The same holds for `DispachBasketCommand`. Batch dispatch should send only the selected items that are still undispatched. `StockVisibility` should be `Visible` exactly when the selected account's type is `Stock`, and `AccountType` should list `Future`, `Margin`, `Option` and `Stock`.